The setup for "a trip back with one find (item 1001), its page open" is copied into more than one test class. One test has its own private helper, and another test repeats the same lines inline. This makes the tests harder to maintain and lets the copies drift apart. There should be one shared setup that both test classes use.

Today ATripsFindsAreKeyedAndTabbedByTheItemCounter builds the trip by hand. It takes trip slot 1, assigns employee 12, and sets the start time three hours ago and the back-end time one hour ago. It adds item 1001 under key 1 and puts employee 12 in working state 6 on floor -100. Then it makes a single LeftSideButtonManager and opens StaffTests.TripPage(). NewGameAndGoodInputTests has a private static TripBackWithAFind that runs the same sequence. StaffTests already owns TripPage and the rig, so that is the natural home. I'll move the helper there as internal static, call TripPage() directly inside it, and have both test classes call StaffTests.TripBackWithAFind(profile).

Order matters in this test. The item-map edits, removing key 5 and setting the max inventory to 35, now happen before the trip is set up. Before, they happened after the trip edits but still before the page opened. Neither step touches the trip or employee 12's state, so the page should open the same way. The next-counter read from setting 7100 still comes after the page opens. The existing assertions should pass unchanged, which pins down that the behaviour is the same.